The XML serialization helpers in our generated GeneXus classes name the same locals differently from file to file. Here the writer is just `w`, elsewhere `xmlWriter`, `memoryStream`, `ws` or `sn`. That makes the near-identical routines hard to compare and review. Use one consistent naming scheme everywhere, with serialized output unchanged.

In this method the serializer builds `XmlWriterSettings` with `OmitXmlDeclaration = !includeHeader` and creates an `XmlWriter` named `w` over `stream`. It binds the empty prefix to `sNameSpace` through `ns`, serializes `this`, rewinds the stream and reads it back into `sXml`. The logic is the same as in the sibling classes. The only difference is the cryptic one-letter name, which hides that sameness when the files are read side by side. I'm settling on `stream`, `settings`, `writer` and `ns` as the shared vocabulary. In this file `stream`, `settings` and `ns` already match, so only `w` becomes `writer`, at its declaration and in the `Serialize` call.

This is purely a rename, and nothing in the serialization logic should move. The same rename has to go through the other generated classes. There, `xmlWriter`, `memoryStream`, `ws`, `wSettings`, `sn` and `xmlNameSpaces` get mapped onto the shared names, and every use, including `Seek`, the `StreamReader` and `Close`, has to follow so nothing still points at an old identifier. The code compiling is the main check. A test that serializes a sample object with `includeHeader` true and false, and compares the string against what it produced before the rename, would confirm the output is identical.